The BIMShare tree control fails when a listed model has no matching controller in the project, because the lookup comes back null and is then used. After the control is disposed, it also keeps reacting to project change notifications. Both problems cause crashes or stale callbacks, and the control should cope with both.

In the loop that builds the model nodes, the control looks up the controller with `Models.Where(mod => mod.ID == model.Identifier).FirstOrDefault()`. The code after that reads the controller's Model, Annotations and Measurements. When no ID matches, `controller` is null and the first of those reads throws. The simplest fix is to skip that model with `continue`, so the other models still get their nodes. I would rather do that than throw or add a placeholder node, because there is nothing to show for an orphaned entry. The node key scheme ("Models:" plus the identifier, then '¬'-joined children) does not change, so keys for the valid models stay stable.

The control probably subscribes `BIMShareItemChange` to `BIMShareProject.ChangeDetected` somewhere, but `Dispose` never unsubscribes. The project keeps the dead control alive and keeps calling into it. In `Dispose(disposing)` I will remove the handler, with guards for a null `document` or a null project. A test should check that a model with an unknown identifier is skipped without an exception, and that raising ChangeDetected after disposal no longer calls the control.